The slot panel code subscribes to events by wrapping handlers in explicit delegate constructors, and builds the module-death handler as a verbose lambda with a pointless return. This noise makes simple wiring hard to read. The code should be tidied without changing any behaviour.

The constructor currently subscribes `UpdateButtons` to `OnMoneyChange` and `Remove` to `OnRemove` through `new Action<int>(...)` and `new Action(...)`. Method group conversion produces an equivalent delegate, so writing the method name alone changes nothing. `deathHandler` is an `Action<ComponentCar>` lambda with a block body that calls `Cleaning()` and then a bare `return`. An expression lambda that ignores `car` and calls `Cleaning()` does the same. Sibling files follow the same pattern, such as `HideExitButton` and `ChangeSlot`, and probably need the same cleanup.

I keep `deathHandler` as one stored instance and do not inline a lambda where it is subscribed. The comment relies on that single instance to unsubscribe when the panel closes or shows another module. A fresh lambda would not match on removal.

A test should confirm three things. The upgrade button colour still follows the balance. The panel still closes when the shown module dies. After the panel closes, the handler no longer fires.